Concept names that contain "a " or "an " inside them get mangled. For example, "a banana tree" loses letters in the middle. This happens when modules are registered, when subconcepts are listed, and when tags are clicked in the editor. Only the leading indefinite article should be dropped, so that names still match the stored keys.

Today SetInModule, the subconcept loop, and the tag-click handlers all call Replace("a ", "") and then Replace("an ", ""). That removes every occurrence of those substrings, not just the article at the front. The comment in SetInModule even admits it hits text inside the name. So any name containing "a " or "an " in its middle comes out corrupted, and its key no longer matches the raw names in listOfNode. A name ending in "a" followed by a space is one case. "an " inside a word is another. Replace also runs "a " first, so a name starting with "an " only loses the "an " because of the second call.

I'll make the code check StartsWith("a ") and take Substring(2). Failing that, it checks StartsWith("an ") and takes Substring(3). Otherwise the name stays as it is. This ternary form keeps each call site as a single expression. The same logic has to go into the tag-click handlers in both editor projects, and into lastSelected. A test should check that "an apple" becomes "apple", that "a banana tree" becomes "banana tree", and that "area" and the bare "a" are left alone.